The hangar tutorial code is keyed on a networking enum, NetworkManagerClient.enumTutorialCode, so UI screens such as the video popup depend on the network client just to name a tutorial step. The UI should identify hangar tutorials with a UI-level type and drop this coupling.

When UIVideoPopup starts, it fetches the UITexture from the movie streamer. It then marks the Details tutorial as current by passing NetworkManagerClient.enumTutorialCode.Details to UITutorialInfoPopup.SetCurrentHangarTutorial. It also sets up stat widget tooltips and registers for the close event and the streamer's playing event. Because of that second call, the popup and the tutorial popup both depend on a networking enum for what is really a UI concept. I am giving hangar tutorials their own type, HangarTutorialType, and changing SetCurrentHangarTutorial to take it. The call here becomes HangarTutorialType.Details. Everything else in the method stays the same.

Once the signature changes, every caller of SetCurrentHangarTutorial has to move to the new type too. UITutorialInfoPopup probably stores the value and compares it elsewhere, and those spots need the same switch. If the network layer still sends or receives tutorial codes, that boundary needs an explicit mapping between the two enums rather than a cast that depends on their order. A test should pin down that opening the video popup leaves Details as the current hangar tutorial.